The `RegexResultTypes` property carries a `DefaultValue` attribute built from the XML result enum, not the regex one. Serializers and tooling that read the attribute see a value of the wrong type. That value can also fail to match the real `Text` default, so default detection on the regex setting is unreliable. The attribute should state the regex enum's `Text` value.

In the parser action model, `RegexResultTypes` is typed `ParserRegexResultTypes` and initialised to `ParserRegexResultTypes.Text`. Its attribute, though, says `[DefaultValue(ParserXmlResultTypes.Text)]`, which is probably a copy slip from the `XmlResultTypes` property just above it. `DefaultValue` is compared by value and type by designers, and by underlying number by Newtonsoft's default-value handling, and XML serialization probably reads it too. So to a designer an XML enum boxed as the default never equals the regex property's value. The property is then always treated as non-default there, or tooling shows a mismatched type.

The fix is to make the attribute name `ParserRegexResultTypes.Text` so it matches the initialiser. Nothing else in the property changes. I should check that the sibling `DefaultValue` attributes match their property types, and that nothing relies on the regex setting always being written out. A test could serialize a fresh action with default ignoring on and check that `RegexResultTypes` is left out, then deserialize it back to `Text`.